Messages received over the socket get corrupted when they are longer than one read. Multi-byte UTF-8 characters such as Chinese text turn into garbage wherever a character falls across a read boundary. A long message should come back exactly as it was sent, every character intact.

The receive loop reads into a 1024-byte buffer whenever bytes are available. It decodes the whole buffer with Encoding.UTF8.GetString, strips "\0", and appends the result to a StringBuilder. That fails in two ways. First, it ignores the count that socket.Receive returns, so the unused tail gets decoded and has to be scrubbed afterwards. That scrubbing would also drop any real null characters in the message. Second, and worse, a three-byte character like '柜' that is split between two reads is decoded as two broken halves in two separate calls, and each half becomes a replacement character.

I will keep the byte count from Receive and collect only those bytes in a List<byte>. Then I decode once, after the loop ends. With that change the "\0" stripping is no longer needed. A stateful Decoder would also fix the split, but buffering is simpler, and the loop already collects the whole message before it returns anything.

The test should send a string of 500 '柜' characters, which is more than 1024 bytes. It should then wait and check that ReceiveMessageList returns exactly that string.